The test scene's audio settings page has no environment sound volume slider wired up, so the volume cannot be set from a test the way a user does it. It should have one running over percent, so a test can drag it to a value and check what is stored.

The scene setup builds the audio settings page in code. It wires a recording animation object into the PDSAudioSettingsMenuView's "animationStartObj" and hooks the audio page into the controller. Nothing gives the audio page an environment sound slider. A test that drags the volume and expects PDSSettingsUtils.GetEnvironmentSoundVolume to follow has nothing to grab. I create a GameObject with a Slider, parent it under the audio page, and wire it into the page's "environmentSoundVolumeSlider" field. I set m_MaxValue to 100 through Wire rather than maxValue, so it matches how the other private fields are set. I still need to check that the field is declared on the `audio` object itself and not only on its view, because I wire it to `audio`.

The default Slider maximum of 1 would clamp a value of 40. Raising the maximum to 100 makes the slider read as percent. The test should open the audio page again, find the slider with GetComponentInChildren, and set it to 40. It then calls OnSliderValueChanged and OnSliderValueStopChange and asserts the stored volume is 40. This test also depends on that being the only Slider under the audio page, which is worth confirming.